Tests that drive the print preview need to press keys such as PageDown and PageUp on a dialog while that dialog is open inside the code answering it. Today the test key-press helper always pumps messages after the key. A way to press a key without pumping is wanted, so the preview's paging can be checked.

The test helper Press takes a form and a key and calls the form's protected OnKeyDown through reflection with a new KeyEventArgs. It then calls Pump() to let the message loop run. That is right for the main form. A report preview test, though, must press keys from inside an Answer callback, while the modal preview is up. Pumping there probably re-enters the dialog loop and could run other pending answers or close things out of order. So I need the key press without the pump.

I split the helper. A new PressInDialog does only the reflective OnKeyDown call, and Press calls it and then pumps, so existing callers behave as before. I prefer this to a Boolean parameter on Press because the name says where it belongs. The preview test should pin down that PageDown, PageDown, PageUp on a two-page report leaves StartPage at 1, 1, then 0.